Whenever the invoice list reloads, the filter goes back to "All", but the filter button that was selected before still shows as selected. This leaves two buttons looking active at once, and the highlight no longer matches the filter in use. After a reload, only the "All" button should appear selected.

Today the reload code points _currentFilterTypeButton at AllFilterTypeModel and raises property changes for the three filter models. It never touches IsSelected, though. If the user had picked "Paid" or "Not paid", that button keeps IsSelected true, and the "All" button may not be marked as selected at all. The fix is to clear IsSelected on the previously current button, switch to AllFilterTypeModel, and set IsSelected on it. I keep the single-reference approach already in place and do not loop over every model, because only one button is ever current.

Clearing the old button dereferences _currentFilterTypeButton, so it must never be null. The constructor therefore initializes it to AllFilterTypeModel after the models are built. That also makes the old remark in Search() about ViewAppearing setting the field out of date, so I trim that comment. A test should pick a non-"All" filter, trigger a reload, and check that only AllFilterTypeModel has IsSelected true. A second test should check that a reload on a freshly constructed view model does not throw.